The shape-path geometry type and its namespace carry opaque names (urKD.rrKI, with members like CnMo, AnMv, Tna7, RnMC). Callers across the renderers cannot tell what they are building or drawing. The type and its members need descriptive names so the drawing code is readable and maintainable.

Today this file imports urKD and, in the debug-outline loop over Ggjx, strokes each Erx4 box with rrKI.CnMo(erx, 2.0, BoxModel.BorderBox) inside a 3.0-width frame around BoundingRect. Nothing about that call tells a reader that it yields a plain rectangle path. The cause is just naming. I am renaming the namespace to ShapeGeometry and the type to ShapePath. The members get descriptive names: PlainRectangle, AdaptLinePoints, Polygon, Polyline, ClosePath. I use fully qualified names at the call site rather than leaning on the using, which keeps it clear which type is meant. Behaviour stays identical: same stroke width, same BorderBox model.

This is a pure rename, so every consumer has to move with it. That covers the graphics interfaces yF5q, aF5G, kFQ9, GFQl and KFQF in each backend, the saturation wrapper, and the SVG writer. Anything still naming urKD will fail to compile, so the build is the main check. A rendering test that snapshots debug outlines would confirm the output is unchanged.